One test in the teleport test class copies the aim-and-press sequence from the RayTeleport helper by hand. It then cancels the ray action instead of releasing select. The duplicated setup can drift away from the helper. The test code should share one aim-and-press sequence so the tests stay consistent and easier to maintain, with no change in what the tests check.

RayTeleport holds the ray action and aims the ray transform at the target with a LookRotation, then steps. It performs the teleport (select) action and steps again, and finally cancels select and steps. The later test sets the rig 4 units behind the first location's anchor and repeats the first part of that sequence line by line. Instead of releasing select, it cancels TeleportRayAction, plays for 0.2 seconds and asserts the ray is inactive. That test needs everything up to the press but a different ending, so it cannot call RayTeleport as it is.

My plan is to pull the hold, aim, step, press and step part into a private static helper. RayTeleport calls that helper and then does its own cancel and step. The other test calls the same helper with the anchor and keeps its own ray cancel. I'll keep RayTeleport internal with the same signature, since other tests may call it. The step order has to stay exactly the same, so the assertions about the ray becoming inactive still hold.